The PDF writer's test suite has no way to check what ends up inside a generated PDF beyond its text. It cannot confirm that pinned attachments are really embedded with the right bytes, count pages, or build a small real PDF to use as input. Attachment handling needs tests that check the actual output files.

The test support class currently offers only PdfText, which runs pdftotext with -layout and returns the page text. That is enough for body content but says nothing about embedded files or page counts. The new attachment tests need to look up an embedded file by name and compare its bytes with the source: notes.txt, data.bin, and a written-out .eml or .msg item. So I'll add EmbeddedFiles. It creates a fresh folder with NewFolder, runs pdfdetach -saveall -o into it, and reads every file back into a dictionary keyed by file name. It rewrites backslashes in the path the same way PdfText does, so the external tool gets consistent paths.

I'll also add PageCount using iTextSharp's PdfReader and OnePagePdf, which uses iTextSharp's Document and PdfWriter to build a tiny PDF in memory. These probably serve tests that merge or attach existing PDFs, which still needs a look. Duplicate names would overwrite each other in the dictionary, but the tests use distinct names. The tests should pin exact byte equality and, for .msg, the compound-file header.